When a SQL Server database is loaded into the schema model, object permissions (GRANT/DENY/REVOKE) and extended properties are missing. As a result they cannot be browsed, compared or scripted. Both should be loaded for full and granular loads. Permissions are wanted from SQL Server 2000 onward. Extended properties are wanted on every edition except Azure. Each permission must sit under its own grantee beneath the right securable, including sub-objects such as columns, even when several principals hold permissions on the same object.

The declarations set up loaders and scripts for many object kinds: assemblies, partitions, full-text and others. Permissions and extended properties have neither a loader nor a registered script, so a snapshot never carries them and the model never gets them. The permission object-loader also has two faults that would show once it runs. When it builds the key for GetObjectById(0x880000, …), it copies every parent index into an array one slot longer and never fills the last slot, so the lookup can't match the intended sub-object. It also keeps the first parentHolder it finds, so rows for a second grantee would be filed under the first one. I'll build the key from the last parent index plus n, which is probably the minor id. I'll also look up the holder for every row.

For registration I'll follow the existing pattern of version-conditioned generator.AddLoader calls in a new region. Version 8 catalogs differ, so permissions get ObjectLoaderPermissionsOnly8 and a granular variant, each with its own searcher. From version 9 on, one ObjectLoaderPermissionsMore9 serves both modes, and only the searcher changes between them. All permission loaders share NameDatabasePermissionActionLoader. Extended properties use conditions.All.ExceptAzure.More8, GetParentClassSearcher over Fields.ExtendedProperties and the name field. The loaders only work if the scripts are in the script set. So Scripts.ExtendedProperties and Scripts.Permissions are added with conditions that match their loaders, and the new fill step is called from the top-level fill list.

Tests should cover both full and granular loads. Two grantees on one table must end up under separate holder nodes. A permission with a non-zero minor id must attach to the matching column or parameter. The version 8 path should also get some coverage.